Registering a file for offload currently means calling the static RegisterFile helper and passing the offloading handler in as its first argument. That reads awkwardly at call sites. Callers holding an IOffloadingHandler should be able to invoke RegisterFile directly on the handler instead.

RegisterFile is a public static method returning Task<OffloadResult>. Its first parameter is an IOffloadingHandler, followed by the id, acquisition and run ids, camera id, offload image type, source, relative target path and the registerAtDMP flag. Every caller has to write the enclosing class name and pass the handler explicitly, even though the method is really an operation on the handler. Adding the `this` modifier to the handler parameter turns it into an extension method with no change in behaviour. I prefer this to adding a RegisterFile member to IOffloadingHandler, because that would make every implementation carry it.

This only compiles if the enclosing class is static and non-nested, so I need to confirm that. Existing static-style calls keep working. I still want to update call sites to handler.RegisterFile(...) for readability, and check that no instance method named RegisterFile on a handler type would win overload resolution over the extension. A test should show that calling through the extension form gives the same OffloadResult as the static form.